In the grid panel's measure pass, the local that holds the per-child size is named `infinite`. Each child is actually offered one grid cell, not unlimited space, so the name misleads anyone reading or changing the layout code. It should be renamed to match what it holds. Layout behaviour must not change.

The measure override builds a Size from availableSize.Width divided by columns and availableSize.Height divided by rows. It passes that Size to every child's Measure, hidden children included. It also uses the Size to cap each visible CurveBox's DesiredSize when adding up the row width and the tallest height. The comment right above already says each child gets one grid cell, not unlimited space. The variable is still called `infinite`, which contradicts that comment. It suggests the children are measured against an unbounded constraint, and a later edit made on that belief could break the capping logic.

I'm renaming the variable to `cellSize` in its declaration and at its three uses: the Measure call, the width Math.Min and the height Math.Min. Nothing else in the method changes. The value, the loop, the visibility check and the row bookkeeping all stay the same. The variable is local to this method, so no other file needs updating. No new test is needed, because the measured results must come out exactly as before.